The interface declarations for the visual element layer are too thin for the code that uses them. Several interfaces are empty or lack members that callers already use: background settings, basic type nodes and their enumerations, complex inputs, the variable searcher, the element list and frame info. The plugin therefore does not build against them. Two empty placeholders in this namespace also shadow real interfaces of the same names in other namespaces, so types resolve to the wrong one. Each interface should declare what its callers actually use, and each service should have only one definition.

Most interfaces in the PELTELOR.ElreVia.VisualElem block are empty shells. IBackgroundSettings, IBackgroundSettings2, IComplexInputsVariableSearcher and IVisualFrameInfo have no members at all. IBasicTypeNode has only Value and CreateValueContent, and IBasicTypeNode2 has only Flags. IVisualElemList offers Remove but no indexed access. Callers elsewhere in the plugin read things like a node's enum value names, a list's background, or the visualizations a frame contains, so those calls cannot bind. I fill in only the members the callers need, each on the interface level where callers reach it.

On background settings, I put the bitmap and colour switches, the bitmap id and the int colour on the base interface. The named style colour goes on IBackgroundSettings2. I type it as object because I have not pinned down a concrete named-colour type that I want to commit to here. IVisualElemList3 exposes the list's background as the base IBackgroundSettings, and callers can cast down when they need the named colour. For basic type nodes, EnumValues goes on the base interface and returns no names when the node is not an enumeration. HasFlag goes next to Flags, and the richer EnumInfo goes on IBasicTypeNode3 and can be null. I still need to check that IEnumValueInformation and ITypeNodeTree resolve from this namespace. IComplexInput's DescriptionTree depends on the latter.

The duplicates matter more than the missing members. This namespace declares an empty IImagePoolSearcher and an empty IOnlineVarRefCreateArgumentsFactory. The host service is injected as global::PELTELOR.ElreVia.ImagePool.IImagePoolSearcher. A file that imports both the VisualElem and ImagePool namespaces then sees an ambiguous name. Worse, IImagePoolSearcher2 currently derives from the local shell, so a real image pool searcher is not one of its bases. I drop the local IImagePoolSearcher and derive IImagePoolSearcher2 from the fully qualified ImagePool interface. The parameter code gets its argument factory from _visualizationData and receives OnlineExpressionInterpreter argument types, so the real factory probably lives in that namespace too. I drop the local copy, but I still need to search for anything that names the VisualElem version.

Alongside this, the plugin's own files move from the _3S prefix to PELTELOR. That rename is what makes the ImagePool and OnlineExpressionInterpreter names line up with the ones I reference here. Any implementer of the widened interfaces, such as the element list, background settings or frame info classes, now has to supply the new members, so I still need to review those classes. DetermineReferencedVariable takes a uint language model version, so I need to confirm that callers pass that type rather than an int.

A test should pin down that IImagePoolSearcher2 is assignable to ImagePool.IImagePoolSearcher. It should also check that this namespace no longer defines its own IImagePoolSearcher or IOnlineVarRefCreateArgumentsFactory. Signature checks should cover the new members: the index parameter of GetVisualElem, the type returned by Background on IVisualElemList3, and the argument order of DetermineReferencedVariable. The plain gate is that the whole plugin builds against these declarations.